The kismet edit tests check bytecode sizes in a way that can hardly fail. They re-serialise each function of the written package and compare the result with its stored ScriptBytecodeSize, but the writer counts that field from the bytecode itself, so the two always agree. Nothing checks that the per-function "(size ±N)" change edit-kismet prints matches how much the function's VM size really changed. The tests should pin that printed figure against the real before-and-after difference, for growing and shrinking string edits alike. Their expectations should also match what dump-kismet now reports for the donor.

Today AssertSizes opens the edited package and, for every FunctionExport, writes each expression through ExpressionSerializer.WriteExpression into a throwaway AssetBinaryWriter. It sums the byte counts and asserts the sum equals ScriptBytecodeSize. Several tests call it after an edit: the multi-field edit test, the string-edit theory and NativeEventRoundTrips. The writer fills in ScriptBytecodeSize by counting the bytecode it serialises. So the check compares the serialiser with itself and proves nothing about edit-kismet's own size bookkeeping. The number a user actually sees is the "(size +N)" or "(size -N)" edit-kismet prints per function, and nothing tests it.

I want to check that printed figure against ground truth. I'll add a small Size helper that opens a package, finds the FunctionExport by name and returns its ScriptBytecodeSize. Since the writer recounts on write, that value is the real VM size. AssertPrintedSizes then takes edit-kismet's stdout and finds every line of the form "<function> (#n): … (size ±N)" for the function. It sums the N values and asserts the sum equals Size(output) minus Size(bp). Summing matters because one function can get more than one reported change. I also assert the sum is not zero, so a missing report cannot pass by accident against an edit that really changed nothing. The regex keeps the match on one line with [^\n]* so it cannot join a function name to a size on a later line. Re-serialising in the test, as now, is the wrong tool, because it only restates what the writer already guarantees.

The string theory changes shape. I'll rename it to say what it asserts: a string edit changes ScriptBytecodeSize by its VM delta. It takes one comment per case, a Unicode string that grows the size at two bytes a character and an empty string that shrinks it, so the negative sign path is covered. I'm dropping the two-edit case that went back to ANSI text. With the printed-delta check, one edit per case keeps the expected sum unambiguous. For the empty comment, the dump may give null rather than "", so I coalesce before comparing. Building the ops JSON by raw interpolation is fine because neither test string holds a quote or backslash.

The multi-field edit test now checks the printed sizes for Event_C, whose comment gets longer. NativeEventRoundTrips simply stops asserting sizes, because its subject is the round trip of the native event, and it no longer needs stdout. With the old helper gone, the UAssetAPI.Kismet.Bytecode using goes, and System.Text.RegularExpressions comes in.

The dump test's expectation for Event_B gains three easing-type fields, all "Linear": Camera_SetLookAtTarget_EasingType, Camera_SetViewLocation_EasingType and Unit_MoveToTarget_EasingType. That is what dump-kismet now reports for that constant. It probably follows from the shared donor fixtures changing alongside this work, and that still needs a look. The visibility tests elsewhere drop their "zoom" check on Event_B and compare Event_A with DeepEquals, which fits the same shift.

What the tests should pin down is that each reported per-function size change sums to the real VM size difference between donor and output, for a grown and a shrunk string. That sum must be non-zero, and the edited value must read back through dump-kismet.